When a player clears their campaign progress, the map's levels show as not completed again. Replaying a level and reaching its required wins still never completes it, because the level's own stats remember it as completed. The cleared level stays without stars and does not unlock the next level or mission. A level should complete again after a progress clear.

ProcessLevelResult updates the level's LevelStatsVO for the game's result and computes wins, counting draws if _DrawWinGame is set. It completes the level only when the result counts, wins reaches _WinsRequired, and stats._Completed is false. Completing means setting both stats._Completed and the map's level entry from _MissionStats.GetLevelStats, assigning stars, and unlocking what comes next. The trouble is the gate. It reads the stats flag, which apparently survives a clear of progress, while the map entry is reset. After a clear, stats._Completed is still true, so the branch never runs again.

I'll gate on the map entry's _Completed instead, since that is what the player sees and what gets cleared. That means fetching the level from missions before the check, not inside the branch. The other option is to reset stats._Completed whenever progress is cleared. I'd rather not: that touches other code, and the map entry is already the real source of truth. One edge case matters. Stats._Lose and _Draw are probably not reset either, so stars after a clear still subtract earlier losses, with a floor of 1. A test should clear a completed level's map entry, then feed enough wins and check that it completes again with stars and unlocks the next level.